Two window-layout bugs need fixing. First, when a window inside the main form is minimized, it is hidden and gets an in-app button. Clicking that button brings it back, but at the tiny icon position and size instead of where it was before, at least under Mono. Second, "Save window configuration" sometimes overwrites the standard view file instead of the file the user last chose with "Save as". Restored windows should return to their earlier place, and Save should write the user's chosen file and leave the standard one alone.

In the minimize handling, MainForm sets the form's WindowState back to Normal and then hides it, so an in-app button can stand in for it. Under Mono, going from Minimized to Normal keeps the icon bounds, so the window comes back wrong when it is shown again. WindowLayoutStore already holds each window's saved rectangle by key. So after resetting the state, I load that rectangle and, if there is one, assign it to form.Bounds before hiding. I do this here rather than when the button is clicked because this is the one place where the bad bounds appear. If no layout was saved, the bounds stay as they are.

SaveWindowConfiguration takes the first recent path that exists. The standard path is probably also in the recent list, and it can sit ahead of the user's chosen file, so it gets overwritten. I exclude it with IsStandardWindowConfiguration. If nothing else is left, the method falls back to SaveWindowConfigurationAs, as before.

The test pins down both fixes. It deletes the standard file and the recent list, and saves the table window's place. Then it minimizes the window, checks that it is hidden, clicks its button, and asserts it is visible again with the saved bounds. For the second fix it saves as a chosen file, moves the window, and calls Save. It asserts that the chosen file holds the new bounds and that the standard file's text is unchanged.